The method that computes the currency cost to finish the current level stores its result in a temporary local and returns that on the next line. Simplify it to return the computed value directly, so the method is easier to read, with the same cost as before.

The method gets the player's dynamic level-up listener for conditionId through GameManagers.LevelUp.GetLevelUpListener and casts it with "as" to LevelUpCondition_Dynamic.DynamicLevelUpListener. It then takes the tickCount of the levelUps entry at CurrentLevel, divides it by levelTicksPerUnit using integer division, stores that in a local called cost, and returns cost on the next line. The local adds nothing, so I return the expression directly. The comment about integer division (25 ticks at 2 per unit costs 12) stays where it is, since it still describes what the expression does.

This is only a tidy-up and behaviour must not change. The "as" cast can still give null, CurrentLevel can still be outside levelUps, and levelTicksPerUnit can still be zero, exactly as before. I leave those as they are because handling them would be a separate change. A test should check that the cost is unchanged, for example 25 ticks at 2 per unit still gives 12.